In the interception proxy's invoke path and before-call helper, some local variables have names that say nothing or mislead. One holds the saved call-context marker but is called `b`, and another is called `entityClass` though it holds an entity instance, not a class. Rename them so the save/blank/restore flow and the before-hook cast are readable. Behaviour must not change.

Today the invoke method reads the `NeedInterceptionMarker` slot from `CallContext` into a local named `b`. If it is non-null, the method blanks the slot for the duration of the call. In the finally block it writes `b` back. The comments around it already speak of "the marker", so the variable should be called `marker` to match. The same problem shows up in the before-call helper. It casts the target to `IEntity` into a local called `entityClass` and then calls `GetData()` on it, cast to `Entity`. That value is an instance, so `entity` is the honest name.

This is a pure rename, and every use has to move with it. For `marker` that means the null check before blanking, the null check in finally, and the value passed back to `SetData`. For `entity` it is the single `GetData()` call. Both are method locals, so nothing outside the methods refers to them. No logic, casts, comments or hook order change, and the Debug output stays the same. I won't rename the public constant or the event args. Existing interception tests still need to pass. If one is missing, a useful test would check that the marker is null inside the target call and restored afterwards, including when a hook throws.